A 3D mesh model object in the View3D charting code fails when it isn't owned by a View3D. If its owner is not a View3D, resolving the X, Y or Z axis binding dereferences a null view and crashes. Loading the model also throws when no model file name is set, because a null or empty name counts as a missing file. The model should accept an axis binding before it has a View3D owner and resolve the axis later. An empty file name should simply mean "no model". A non-empty name for a missing file should still throw.

The axis-binding code for X, Y and Z all do the same thing. They cast the owner `A` to `View3D` with `as` and then read `m_XAxisPrimary3D`/`m_XAxisSecondary3D` (and the Y/Z equivalents), picking one by the binding value. The existing comment even says A must be a View3D. When the cast yields null, the else branch or the primary branch dereferences it and throws a NullReferenceException. The model-loading code calls `System.IO.File.Exists(m_strModelFile)` and throws when it returns false. That covers null and empty names too, so a model with no file set cannot get through this path.

For the axes, I want to keep storing the binding field and only resolve `m_xAxis`/`m_yAxis`/`m_zAxis` when `view` is non-null. I'll guard both branches rather than returning early, because whatever code follows the if/else in each method probably still needs to run. The axis reference then stays at its previous value, probably null. I still need to confirm that the later lookup actually re-resolves it once the object is attached to a View3D. I'll also replace the stale comment.

For the file check, I'll exclude null or empty names from the throw. A non-empty, nonexistent path still throws the same exception, after `m_modelData` has been cleared. Whatever follows the check must tolerate an empty name without trying to read a file, and I need to check that.

Tests should cover four things. Setting each axis binding on an unowned model must not throw. After attaching it to a View3D, the right primary or secondary axis must be used. An empty or null file name must load without an exception. A missing non-empty path must still throw.